The for-loop parsing rule, and several sibling rules in the same namespace, are very hard to read and review. Their locals carry short, meaningless names such as `@as`, `at`, `au`, `ay`, `bb`, `bh` and `bl`, so you cannot tell the counter from the start expression, the step slot from the body slot, or which index marks the end of the loop. Comments that refer to these names are just as opaque. I want the locals to have descriptive names, with the comments updated to match. Parsing results, error codes and reported positions must not change.

The rule's `Parse` method reads a token at `i` and acts only if its type is 420. It then expects an identifier (301) as the counter and resolves it. Next comes 61, reported as "=". The start is parsed with `AdditiveRule`, then 500 ("to"), then the end with `AssignmentRule`, then an optional 421 followed by a step parsed with `AssignmentRule`. The body starts at whatever `FindExpressionEnd` returns and is parsed with `ListRule`. After the body it expects 424 ("next"), optionally followed by a name that has to match the counter. Finally it builds a `LoopExpression` of kind `ForLoop`, sets its span and updates the body slot. Every one of these values sits in a variable whose name says nothing, so following an index from one stage to the next means tracing assignments by hand.

Nothing here is functionally broken. The need is readability. I name each local after its role. The list becomes `tokens` and the cursor becomes `pos`. The resolved counter is `counter` and its token is `counterToken`. The 61 token is `equalsToken`. The three slots are `startSlot`, `endSlot` and `stepSlot`, with `toPos`/`toToken` and `stepPos`/`stepToken` beside them. The body uses `bodyStart` and `bodySlot`. The final cursor is `end`, the trailing identifier is `nameToken`, and the node it resolves to is `nextCounter`. The keyword token is `forToken` and the node is `loop`. Comments that mention `at`, `bc` or `bh` are rewritten to use the new names, so they still describe the same positions.

A larger restructuring, such as pulling the repeated "expect token type X or throw" pattern into a helper or replacing the numeric type codes, would be more invasive. It would risk subtle changes to which token an error points at. I limit this to renaming so the logic stays identical token for token. Two oddities stay as they are because they are outside this scope. `SetCounter` is called twice. The missing-body error is raised against `stepToken`, the token read at the position after the end expression. This work should preserve them exactly.

I have to be careful with the post-increments. `pos++` and `toPos++` leave the cursor one past the token just read. In the 424 check, `end++` is applied before the comparison and then undone with `end - 1` before throwing. The step branch adds 1 to `stepPos` before parsing the step, then adds the step slot's consumed count. Every such expression has to carry over character for character with only the identifier swapped. The span uses `tokens.get(i)` through `tokens.get(end - 1)`, and the consumed count passed to `bodySlot.Update` is `end - i`. Both depend on `end` being advanced past the optional trailing name. The identity-or-equal-`SymbolNode` check between `counter` and `nextCounter` must keep the same operands.

The same cleanup belongs in the sibling rules: the do-first loop rule opened by 422, the 720/721 assignment rule, and the separator-skipping list rule that handles 59 and 1000. Applying it across these gives the parser consistent naming. Each one needs the same care that only names change.

Tests should pin the current behaviour rather than anything new. A plain loop with no step should get a step constant of integer 1 with kind 6, and an empty body should get constant 2400 at the keyword's position. A step after 421 should be used instead of the default. The span should end at the 424 token, or at the trailing name when one is present. A mismatched trailing name should raise `fip`, naming that token. Missing "=", "to" or "next" should raise `fia` or `fif` at the offending token. The slot's consumed count should equal the number of tokens from the keyword through the end of the loop.